The code fix that names literal arguments no longer builds against the current Roslyn syntax kinds, which split constructor initializers into `this(...)` and `base(...)` forms. It should build again and keep offering the fix for literals passed in both `this(...)` and `base(...)` constructor initializers.

The code fix switches on the invocation's kind in two places. One decides whether to compute a new argument list for an invocation, an object creation or a constructor initializer. The other rebuilds the node with `WithArgumentList`. Both list `SyntaxKind.ConstructorInitializer` next to `BaseConstructorInitializer`. The `SyntaxKind` enum probably no longer has that generic member, so this file fails to compile. Other analyzers in the project are being updated to the same API at the same time, for example by declaring `SyntaxKindsOfInterest`.

The right replacement is `ThisConstructorInitializer`. Together with `BaseConstructorInitializer` it covers every constructor initializer. Both kinds cast cleanly to `ConstructorInitializerSyntax`, so the rebuild branch stays unchanged. I have to change both switches the same way. If they disagree, a `this(...)` call would get a new argument list computed and then not be rebuilt, or it would fall through. Tests should check that a literal argument in `this(...)` and one in `base(...)` are both named, and that ordinary calls and `new` expressions still work.